The local holding the first NAV_Board component in the mezzanine address lookup is named `lpp`, which is unclear and leaves readers guessing what it refers to. It needs a descriptive name so the lookup reads plainly, with no change in behaviour.

The code scans `componentVersions`, if it is not null, for the first entry whose `ComponentType` contains "NAV_Board", ignoring case. It then tries to parse that entry's `IpAddress` into `mezzanineAddress` and returns it on success. The matched component goes into a variable called `lpp`, and it is unclear what that stands for. The comment just above says the component is the NAV board, so the variable name should say so too. I'll rename it `navBoardComponent` at its declaration and at both uses in the condition.

This is only a rename. The null check, the `FirstOrDefault` predicate, the case-insensitive comparison, the `TryParse` call and the early return all stay exactly as they are. So a null list, no match, or an unparseable address still falls through to whatever follows. The variable is local, so nothing else needs to change. Existing tests of the address lookup should pass without any edits, and no new test is needed.